Today the lives tests get into the event lives by having the test switch scenes itself, from Home straight to "StoryEvent". No real player gets there that way. The wanted outcome is that the tests go the way a player does: the story top, then the event banner, then the event top's standby button. The one test for an ended event still needs the mission-jump route, because once the lives are over the event top hides its standby button.

Right now ReachStoryEvent goes to Home, waits a few frames, closes the slides and calls MUGameManager.instance.ChangeScene("StoryEvent", …, QuickStar, true). That matches a mission's jumpFor "StoryEvent", but the screens a player would click through never get tested. The other event tests are moving to going through the event top. EventTopTests, EventTradeTests and EventRankingTests now share an EventTest base and click the real buttons. The lives tests should enter the same way. I give ReachStoryEvent a byMissionJump flag that defaults to false. By default it calls ReachStoryTop, clicks "_event", waits for StoryEventTop to exist with no scene transition running, then clicks "_standbyButton". When the flag is true it keeps the old Home-plus-ChangeScene route. I keep that route because AnEndedEventSendsBackToTheStoryTop sets endDate in the past, and then the event top hides its standby button, so there is nothing to click.

Both routes end in the same shared wait: the StoryEvent scene exists, no transition is running, and either MusicCell2 is there or "イベント開催期間外" is shown. So the calling tests should not need changes, apart from the ended-event test, which now passes byMissionJump: true.